The product business class is hard to read and review. Many locals have names that say nothing or mislead: single letters, "cusp", a misspelled "currencount", a private "CP" check, and a repository named for products that actually holds product code rows. The product sync update path also assigns the product name twice, runs a product lookup whose result is never used, and one exception line ends in a stray extra semicolon. I want the names to say what each value is and the dead statements gone, with no change to what imports, line and packaging links, or the sync do.

Right now the class works, but reading it means translating names. In BatchAddProRCode the row found by TypeNo and RCode is called product, though it is a TRC_Product_RCode. Both Excel import methods add affected-row counts into currencount and test it against zero to choose between the success message and "导入失败". The serialized-product import calls the stored product cusp, the detail row drDetaili and the new code row trcProdIdenti. Elsewhere there are b, p, flag and db, a dictionary of all products keyed by ID that is named dicproductPackNo, and a private method CP whose name says nothing about comparing a column value.

The cause is only naming and leftover statements, so the fix is renaming plus removing dead code, not restructuring. I will use existingRCode, affectedCount, storedProduct, detailRow, productRCode, isEnabled, productsById and productRow. In the code-row query method I will use product, showAllSetting and useImportLevels, because that flag really decides whether the query joins imported track codes and reads the level from tc. The result locals at the end of the two lookup methods become product. CP becomes IsColumnChanged. Since it is private, every caller must be in this class, and I need to look for any and rename them too.

In the sync, productRepo is built from RepositoryFactory<TRC_Product_RCode>, while Repository() already stands for the product table. That name invites a wrong call, so it becomes rcodeRepo at its declaration and at every insert, update, list query and the final ProductID relink. The code suggests another route, reusing Repository() or making a second product-typed repository. I reject that, because these calls have to go to TRC_Product_RCode, and only the name is wrong.

Three statements go. prodEntity.ProductName is set to updateProd?.productCname twice in a row, so one line is enough. In the branch that updates an existing code row, prodEn is loaded by ProductNo and never used afterwards. Dropping it saves one query per existing code and changes no written data, though I should check it was not there just to trigger a side effect. The duplicated semicolon after the MainProductId throw is an empty statement. lastProd, which really means the code belongs to a different product, becomes usedByOtherProduct, and the skip message is unchanged.

Edge cases all come down to keeping the logic the same. The import success test stays affectedCount > 0, and the totals still come from dt.Rows.Count and the list sizes. storedProduct is still reloaded after the update or insert, so a newly inserted product's ID reaches its code rows. Lookups in productsById still throw on an ID that is missing, before anything is written. isEnabled stays false unless a ParaValue='1' row exists. useImportLevels is still used in all three places: choosing the query, choosing between tc.level and level for CodeExportLevelScope, and adding the GROUP BY. If I miss one of these spots, the query silently changes shape, so I will search for every old name before finishing.

Tests should pin down behaviour rather than names. An import of a sheet with one new and one existing TypeNo should still return the same success message with the same counts, and create or update code rows with the right ProductID. The code-row query should produce the same SQL with the setting at "1" and without it, for PhysicDetailType below 7 and at 7 or above, and with or without CodeExportLevelScope. A sync update should write the same product and code-row fields, and should no longer run the extra product lookup.